Many single-row lookups, such as GetSalesReconDate, repeat the same open-database, add-parameter, read-first-row, fall-back-to-default boilerplate by hand. Each copy is long and could drift from the others. The lookups should share one consistent single-row read, and each caller should keep its current results and defaults.

Today GetSalesReconDate opens an IDatabase from DatabaseHandler and builds the SELECT against the shared SdSalesRecon table. It adds @ReconID as Int32, then executes a reader. If a row comes back it returns SQLGetDateTime of column 0; otherwise SqlDateTime.MinValue.Value. The same shape turns up in GetLastMonthEndDate, the terminal, user and product loaders, and the quote and HTML document loaders, with the SQL, the parameters, the row mapper and the default (or the not-found exception) changing. I'm routing them all through SdhQuery.First, which takes the SQL, a mapper of (DB, reader), a default value and name/value parameter pairs. That helper's parameter typing probably needs a check, since callers no longer pass DbType.Int32 explicitly.

Because the method now just returns First's task, I drop async here. An exception thrown while building First's arguments, such as from SdlCache.GetSharedTableName, then surfaces directly from the call, not from the returned task. Loaders that must throw on a missing row pass a null default and use ?? throw.

Tests should cover both paths. An existing recon ID must return its date. A missing ID must still return SqlDateTime.MinValue.Value.